The main-window test suite has gaps and some brittle spots. The test for opening a competition file that was moved elsewhere also checks that a log line reaches the real GaldeDex.log in the user's local application folder, so it depends on machine state that has nothing to do with opening the file. Nothing checks that the About dialog shows the program's version and the operating system. A picker test drives ErrorsViewModel directly through the global messenger, which is outside what this suite covers. The suite should check what a user sees from the main window.

The moved-file test now does two jobs. It opens a file that was moved to a new path and checks the name and path. Before that, it writes "Opening a moved file" through ILogService, and afterwards it reads GaldeDex.log from EnvironmentService's LocalAppDir. That second part reads a shared file on the real machine, and other runs or the app itself can also write to it. Its outcome says nothing about opening a moved file. I'll drop the log call and its assertion and rename the test to say only what it checks: the competition opens with its data and the recorded path is the new one.

The About dialog has no coverage. I'll add a test that builds Main(), runs AboutCommand, and takes the view model shown by the "aboutDialog" dialog service, cast to AboutViewModel. It then checks that the titles in InfoItems include "Version: " plus the version of MainWindowViewModel's assembly and "Operating System: " plus Environment.OSVersion. I take the expected values from the same sources at runtime rather than hard-coding them, so the test keeps working when the version number or the build machine changes. I still need to confirm that AboutCommand and InfoItems exist under those names and that the item text matches this format.

The picker test creates an ErrorsViewModel, registers on Messenger.Default for the request event, selects an option and checks that exactly that option is sent. It never goes through the main window, and it relies on the global Messenger registration being undone before the assertion. I'll remove it from this suite. Whether that handing-on of the chosen option is still tested anywhere else needs a look. Once the test is gone, ObservableCollection is no longer used here, so that using directive goes too.

Other edits in the same batch remove a set of model-level tests, group command results by team instead of by sportsman region, and import win reasons into the activity and refresh after import. None of those affect this file. The language-menu test that sits between the edits stays as it is.